The encoding method that records which text a character code stands for has a misleading name, `UncheckFile`. Its doc comment already says it "Sets the text of a character code (a /Differences entry or a ToUnicode mapping)", but the name suggests something about files. Anyone reading the font /Differences handling, the ToUnicode CMap parsing or the single-byte table setup has to look up what it does. The method should carry a name that matches what it does, with no change in behaviour, across every caller and override.

Right now every code-to-text mapping goes through `UncheckFile(int code, string text)`: the /Differences glyph lookups through `PdfAdobeGlyphList.GlyphMap`, the `uniXXXX` glyph-name fallback, the ToUnicode bfrange and bfchar handling, and the high-byte table fill at 0x80 + i. In the base encoding it is `internal virtual` and returns early when code is below 0, above 255, or text is null or empty. The ToUnicode CMap encoding overrides it and writes straight into `codeToText`. The name says nothing about any of this, and the summary comment is the only hint. I want the name to say what the method does, so I am calling it `SetCodeText`.

This is a pure rename. The base method, the override, and every call site have to change together. If the base name changes but the override keeps the old one, `override` stops compiling. If I missed a call site, the build would fail, which is the safety net. I keep the signature exactly the same: int code and string text, `internal virtual`/`internal override`. I am not touching the body guards or the casts to `ToUnicodeCMapEncoding` that call `ProcessPciture` after each mapping. That name is odd too, but it is out of scope here. I should still search the solution for any other subclass or reflection-based use of the old name, since it is internal and could be used elsewhere in the assembly.

Since nothing behaves differently, existing tests that extract text from fonts with /Differences arrays and ToUnicode CMaps should pass unchanged. If any test calls the method by name, it needs the new name. A useful check is that bfrange mappings and `uniXXXX` glyph names still produce the same extracted text as before.